When the Cancel button in the BDF activity monitor window is clicked and the abort fails, the exception escapes an async void handler. That can crash the application or leave a busy cursor behind. The failure should instead be reported to the user in an error message, and the window should stay usable.

CancelButton_Click is an async void handler. It awaits AbortAsync and then calls Close. If AbortAsync throws, nothing catches the exception, and in WPF it is probably rethrown on the dispatcher, where it can take down the app. AbortAsync probably sets Mouse.OverrideCursor to a wait cursor while it runs, so a failure can also leave that cursor stuck. I can't change the handler's signature because it is an event handler. So I'm wrapping the await and the Close in a try/catch. In the catch I clear Mouse.OverrideCursor and show a MessageBox with the exception message.

Close sits inside the try, so on failure the window stays open. That matters because the abort may not have finished, and the later Closing handler may still see IsRunning and need to try again. Whether AbortAsync resets IsRunning on failure still needs a look. A test should make AbortAsync throw and check three things: the error box appears, the override cursor is cleared, and the window is not closed.